Renaming a record in its detail card is only checked for some kinds today. The store group case is covered, but categories, shipping methods, currencies and units of measure have no test that opens the card from the grid, renames the record and confirms the new name reaches the central database. A regression in any of those cards could ship unnoticed. The category card also seems not to save reliably, probably because of how its department list is bound. Each of these four cards should persist a rename, and a test should guard each one.

The test class already has a working pattern. A test inserts a row straight into the central database, then calls Rename with the data source kind, the value to find, the detail form type, the name of the text box and the new text. Rename opens the kind's grid window, double-clicks the row holding the value and types over the box, entering it first because the cards count a change only in a box that was entered. CentralDatabase.PumpUntil then waits until a query returns the new value. I'll add one test per missing kind in that same shape rather than write a new helper, so every card goes through the same user path.

Each kind needs a little setup. A category belongs to a department, so I insert a Department first and fill Category.DepartmentID from it with a subquery. A currency carries the locale its card formats with, so the Currency row needs a LocaleID. I'll use 1033 (English, United States) and leave a comment saying why it is there. Shipping methods live in POA_ShipVia and units of measure in POA_UOM, both with a Code and a Name. I give every row a distinct code (JC, JSM, JCU, JKG) so each check finds exactly one row. The text box names come from the forms: txtName for most, txtCurDescription for the currency card. Each test then waits for that exact column on that code to change.

The category card probably won't pass as it stands. Its DepartmentCombo has no ValueMember or DisplayMember, so the selected department likely isn't resolved to an ID when the card saves. I'll set ValueMember to "Id" and DisplayMember to "Name" on the combo in DepartmentCategoryDetailUserControl. Whether the data bound to the combo really exposes Id and Name still needs a look. The other three cards may need similar fixes, which these tests should reveal.